When the lots box is filled from a position and no position is passed in, it looks up the main account's position in the main contract. It ignores the account and contract it was asked about. It should use the free lots for the given account and contract, so the volume offered matches what that account can actually close.

Today GetVolumeBoxByPosition has two cases. When a position info is passed, it returns Position minus Frozen, or "1" if that is not positive. When none is passed, it queries PositionCenter with TradeCallerManager.Main.BrokerAccount and filters by UserManger.Current.MainCode.InstrumentId, even though it receives an account and a code. For any secondary account or any non-main contract, the box then reflects the wrong holding, or falls back to the default. The fix is to query with the account argument and filter on code_F.InstrumentId. The existing rule that only a single matching position is used stays as it is. With no match, or with long and short both open, the default volume still applies.

The test should log in a main session and a separate one, quote a contract, and open 5 lots on the non-main account only. It should set PointPositionListNum to the all-available-positions mode and assert the box returns "5" for that account and contract. The setting must be reset afterwards so other tests are not affected.